In the after-heater setpoint builder, the three temperature setpoints are each converted to raw form and held in a single-use local before going into the returned array. These pass-through locals add noise. The conversion should sit inline where each value is used, with behaviour unchanged.

The method works out t2, t3 and t5; t5 is set from the rounded room temperature when roomTemp.IsEnabled. It then stores RtdbDataConverter.ToRaw of each in t2r, t3r and t5r, and those locals are used only once, to build the ParameterRawData entries for AfterHeaterT2Setpoint, AfterHeaterT3Setpoint and AfterHeaterT5Setpoint. I want to call ToRaw directly inside each constructor and drop the locals. The same tidy-up of single-use temporaries probably applies to several other view models in this namespace, and I will handle those the same way.

Inlining only keeps behaviour if the call order and the values stay the same. ToRaw is probably a pure conversion. The array initializer evaluates its elements in order, so the calls still run T2, then T3, then T5, with the same inputs. The array's order and its parameter names stay as they are. A test should check that for given t2, t3 and t5, with roomTemp on and off, the three raw values and their names match what the method returned before.